The save routines in this data class keep the result of comms.Save() in throwaway locals with unclear names such as isSavediii, and in the second routine a flag named validwithoutVal. The names hide what the flags mean, so the issue-handling logic is harder to read. Tidy them up without changing any behaviour.

In both places the pattern is the same. A flag starts at false, and if comm.IsValid() passes, comms.Save() is called. Its result goes first into a local (isSavediii in one place, isValid in the other) and is then copied into the outer flag. In the removal routine that outer flag is called validwithoutVal, and the `if (!validwithoutVal)` check that starts the issue loop tests it. The name is wrong: the flag holds whether the save succeeded, not whether the object is valid. So I'll drop the intermediate locals, assign comms.Save() straight to the flag, and call it saved in the second routine too. That matches SaveContact, which the comment already refers to.

Nothing else depends on the names. They are locals, and the new `saved` in the second block doesn't clash with the one in SaveContact because they sit in separate scopes. I'll keep the guard on comm.IsValid() and the false default, so a failed validation still falls through to the issue handling. This is a pure rename, so the existing save and remove tests should pass unchanged. Any test should check that an invalid comm still lands in the issue loop.